Battle properties are numbered both as their BATTLEPROPERTY<n> database nodes and as the type index of item modifiers. The enum's count, MAXBATTLEPROPERTY, stops at 4. That is too low for the real set, which runs from 0 to 14. Code that sizes or iterates by this count misses properties 4 and up, so modifiers and database values for them get dropped or treated as out of range. The count should cover all fifteen.

BattlePropertyType names only PhyMin through MagMax (0 to 3), plus aliases such as Battle_PHY_ATK_MIN, and sets MAXBATTLEPROPERTY to 4. The database nodes and item modifier type indices actually run 0 to 14, so any array sized by MAXBATTLEPROPERTY, or loop bounded by it, stops short of the later properties. The fix is to set the count to 15 and say in the summary comment that it is a count over indices 0 to 14. I am not adding named members for 4 to 14 here, since their meanings need checking elsewhere first.

Raising the count changes every place that uses it. I still need to look at array allocations, serialization and loops over the node indices. Any code that assumes the old count of 4, or casts raw indices 4 to 14 into this enum, also needs a look. UnKnow keeps meaning "none". A test should check that a modifier with type index 14 is accepted and stored, and that index 15 is rejected.